The ball's air flag turns true whenever it leaves any object, even while it still rests on the object it hit most recently, so it reads as airborne when it isn't. Holding N also skips through several levels instead of advancing one per press.

Today OnCollisionExit sets air to true unconditionally. When the ball slides off an object it touched earlier while still resting on the one it hit last, it is marked airborne. BallColl already holds the last object hit and is not cleared on exit, so I compare the exiting object with BallColl and only set air true when they match. Exits from earlier objects then leave air false. I'll update the summary comment to say so. Tracking every contact with a counter or set would be more thorough, but BallColl already carries the needed information.

The N handler uses Input.GetKey, which fires every frame while the key is held and loads loadedLevel+1 each time. GetKeyDown fires once per press. The test-host Input needs to keep the previous frame's keys to tell a press from a hold. Game's reset path also has to clear that state on load, or a key from the old level counts as still held. The level test should send N twice and check that the level stays at 6 the second time.